When data collection fails in this control, the error is only written to the activity log and the progress dialog stays open. ShowDialog never returns, so the UI appears hung. A failed collection should close the progress dialog so the user regains control.

The flow is this. The control sets itself as oProgress.DataCollectorObject and calls oProgress.ShowDialog(), which blocks until the dialog closes. On success, CollectAfterProcess closes it. The Collect method's catch block only calls LogService.WriteToLog with the exception message. When collection throws, nothing closes the dialog, so the modal dialog sits there forever and the caller of ShowDialog never resumes.

The fix is to close the dialog from that catch block too. Collect probably runs off the UI thread, so I'll marshal the close through System.Windows.Application.Current.Dispatcher.BeginInvoke rather than call oProgress.Close() directly. BeginInvoke also avoids blocking the worker on the UI thread. I'll update the comment above ShowDialog to say it returns after a failed collection as well. A test should force Collect to throw and check that the exception is logged, the dialog closes, and ShowDialog returns.